Several shared game-data and quest/request source files carry a long tail of using directives that they no longer need: loggers, extensions, constants, math logic and services. The headers should list only the namespaces each file actually uses, so dependencies stay honest and the files are easier to read.

This file imports Chimera.Library.Logic.Extensions, the PELVAVIO constants, endpoint and parameter namespaces, the DataAggregates and MathLogic interfaces, and the Common and Common.Logger services. As far as I can tell, nothing in the body refers to anything from them. The ones it really relies on are probably System.Collections.Generic, ProtoBuf, Chimera.Library.Components.Interfaces, the DTO namespace, the LogicServices interfaces and SharedGameData, so I keep those. The others likely built up as code was copied between request classes. I am trimming the leftovers rather than adding a ReSharper suppression, because stale imports hide the real dependency graph.

The main risk is an extension method or a constant picked up implicitly through one of these namespaces. The build is the check: if the file and its siblings still compile, and the protobuf serialization of these types behaves as before, the cleanup is safe. The same pruning applies to the quest request files, the item-related files and the redundant IEntity aliases.